In the loop that fills the datesRange table, each new row is held in a variable called aRightRow, which suggests it has to do with access rights rather than dates. Give it a name that says it is one row for one date, so the loop reads honestly and maintainers are not misled.

The do loop starts at startDate, creates a row with datesRange.NewRow(), writes aDate's Year, Month and Day into it, adds it to datesRange.Rows and then moves aDate forward a day with AddDays(1). It works. The only trouble is the local name aRightRow, which is probably left over from copied code and points a reader toward permissions or a "right-hand" row. I am renaming it to aDateRow so it matches aDate, the naming already used in this loop. I am not touching the loop's logic, the column names or the comment about keeping the time of day, so how endDate bounds the loop stays exactly as it is.

The variable is local to the loop body, so nothing outside this method refers to it. The same cleanup is going into other files at the same time, giving clearer names to a loop variable and an attribute, and to a font-size variable. No behaviour changes. Existing tests of the date range, such as row count and the first and last Year/Month/Day values, should still pass as they are, and the project only needs to compile.